Several local variables in this controller have names that mislead anyone reading it. A cart item is called `dealItem1`. The list of next-level child coupons is `lasetChildCoupons`, which is misspelled. A coupon looked up by id is `Coupon1`. Worst of all, a flag named `isToday` is true when the requested date is *not* today. These names slow down reviews and invite mistakes, especially the inverted flag around store hours. The names should say what each value holds, and behaviour must stay exactly the same. Other controllers have the same kind of naming problem.

Today the deal-building code declares `CartItem dealItem1 = null`. It creates that item from `specialtyID` alone when `crustID` is 0, or from `crustID` and `specialtyID` when both are positive. It stamps the item with `CurrentUser.StoreDefault.Value` and passes it into `OrderBuilderViewModel`, whose result is assigned to a separate `dealItem`. Having both `dealItem` and `dealItem1` suggests two deals, when one is really a plain cart item feeding the view model. I am renaming it `cartItem`, which matches its type and its role and removes the clash with `dealItem`.

`SetChildCoupons` walks the coupon tree recursively. It adds each coupon in `firstChildCoupons` to `coupons` and collects the active children, those whose `ParentCouponId` matches and whose `deactived_on` is null. It recurses while any children remain. The accumulator `lasetChildCoupons` reads like a typo of "last", but it holds the next level, not the last one. `childCoupons` describes it plainly. The coupon lookup branch under `isId` fetches by `pId` into `Coupon1`, while the promo-code branch below it uses `Coupon`. Renaming the first to `couponById` makes the two paths distinct at a glance. I am leaving `Coupon` and the misspelled `deactived_on` property alone, because that property belongs to the entity and probably maps to storage.

The most important rename is in the store-hours code. The line `bool isToday = date.Date != DateTime.Now.Date` evaluates to true exactly when the date is some other day, so the name states the opposite of the value. The value goes as the third argument to `theCart.GetStoreHour(CurrentUser.OrderTypeId, date, ...)`. I considered flipping the comparison to match the name. That would change what `GetStoreHour` receives and alter store-hour results, and the existing behaviour is presumably what callers rely on. So I keep the expression and rename the variable to `isFuture`, which matches what it computes. The date is compared against server `DateTime.Now`, and `serverTime` is computed separately, so "future" here means "not the server's current date". A past date would also yield true. That is worth knowing, but the call's behaviour does not change. I still want to check the parameter name inside `GetStoreHour` so the two read consistently.

All of these are locals, so nothing outside their methods references them, and the compiler will catch any occurrence I miss. In the same pass I am applying the same treatment to other controllers. There, `SBOR` becomes `order`, `fnd` and `rnd` become `leftPlu` and `rightPlu`, `StoretimingId` becomes `storeTimings`, `OrderStatus0` becomes `notFoundStatus`, `spot` becomes `store`, and `cartDetail` becomes `menuList` in the menu actions. Each of those is also confined to a local scope.

Since nothing should change at runtime, the test obligation is to show equivalence. A build must succeed, and existing tests for coupon retrieval by id and by promo code must still pass. So must tests for recursive child-coupon collection and the deal/order-builder path. For store hours, a test should pin down the flag passed to `GetStoreHour`: a request for the current server date passes false, and a request for a later date passes true. That check should hold identically before and after the rename.